When a dialog is centered over its owner window on a monitor with display scaling above 100%, it lands in the wrong place, offset from the owner. Centered dialogs should appear over the middle of the owner at any DPI setting.

Today, in the owner branch, the top and left are computed from Owner.Top, Owner.Left, Owner.Width, Owner.Height and this window's ActualWidth and ActualHeight. All of these are WPF device-independent units. The result is passed straight to ChangeWindowTopLeft together with the owner's handle. The screen clamp and the positioning on that path probably work in device pixels. At 100% scaling the two match, but at higher scaling the dialog drifts toward the top-left.

I want to convert the computed point to device pixels before handing it on. I take the PresentationSource for this window and apply its CompositionTarget.TransformToDevice. If there is no source yet, the code keeps the old values rather than failing. The parentWindow branch stays as it is. I still need to check whether it has the same unit mismatch. A test should centre a dialog at 150% scaling and check that its pixel position matches the owner's centre.